Some local variables in the ETL code carry vague, numbered names such as psaTS1, which make the code harder to read and maintain. The variable holding the PSA timestamp header should have a name that says what it is, and nothing else about how the code behaves should change.

In this method a SOURCE.PSAHeader with Header "'PSA_TIMESTAMP'" and SQLMap "PSA_TIMESTAMP" is created. It is added to lPsaHeaders before the table work, and once sqlDB_Connection is closed it is taken out again with Remove. The local is called psaTS1. The "1" suggests there are other timestamp headers, and there are none, so I am renaming it to psaTimestamp. The same cleanup is going into other files, for example zip1 becoming zip and row1 becoming row.

The object is only used in two places, the Add and the Remove. Remove needs the same reference that was added, so both calls must get the new name together. Otherwise the build probably breaks. The rename doesn't change behavior, so there's nothing new for a test to check. A successful build and the current behavior of adding and later removing the header are enough.